Choosing a level on the map ends in a request to load the GamePlay scene, but the scene has nothing in it, so the game stops right there. I need that scene to stand up the way play expects it. That means the party screen that starts the level, the tower built from the level's table, the pieces offered below it, the HUD, combos, the result window with loot, dialogues and tips, and the store panel. With that in place, a level can actually be played and tested end to end from the command line, not only up to the moment it is chosen.

Today the scene table knows only CG_Cena and LevelSelect. When LevelComponent.ONSelectLevel finishes, the output says "LoadScene GamePlay", but no builder answers to that name, so none of the gameplay scripts ever wake. The fix is a GamePlay builder registered beside the other two. It makes the objects and fills the fields that GameManager, Party, TowerConstruct, PieceManager, UI_manager, Combo, Loot, ResultWindows, Dialogues, Energy and the store reach for. Wherever those scripts read an Animator, a label or a child, the builder has to supply one, or play will throw partway in.

Geometry is where I have to be careful, because the drag and snap logic works in world space. I put the camera at (0, 4, -16) looking along +z at the tower's front face. The tower gets four children turned -90·f degrees, so face f is in front when the tower is turned 90·f. The lane prefab holds four tagged "Slot" cells at x = k - 1.5 and local z = -2. The three spawn places sit at x = -3, 0 and 3, y = -4.5, z = 1.5. The rotate and flip buttons get child colliders tagged BTN_rotateL, BTN_rotateR, BTN_rotate and BTN_flip, so that a dragged piece passing over them is recognised by tag.

For pieces, I could hand-place one prefab per shape. Instead I use a small table of cell offsets per PrefabsEnum and one Piece helper that places the blocks, their highlights and a PieceGroup collider centred on the blocks. A picked piece is scaled by 1.42, so I store the blocks 1/1.42 apart, and once picked they stand one cell apart on the tower. The prefabs go into the ObjectPoolManager with a start size of 3 and a step of 1, which is enough for three bubbles.

Animation events carry flow that the scripts assume. The manager's "Close" clip calls StartGame at 1s and hides the party. A lane's "destroy" calls DestroyLane. A piece's "back" calls PieceOutsideBound. The dialogue and tip windows switch themselves off on "close". If I miss one of these, the level probably never starts, or lanes never clear. Piece also needs a look. Its reset pushes originalposition 5 units along z, which under this camera would send a returned piece away from the view. It should keep its own position, and the reset should mark the piece as selectable again.

Several labels share names across the HUD, the result window and the loot panel ("Score", "Energy", "LootGold"). The command that calls a component on a named object therefore needs a way to pick the n-th match. The show command should also skip empty Texts, because the scene is full of them. A command that reports where pieces and front-face cells sit on screen would make drag tests writable without guessing pixels.

The level-select test has to change as well. Once GamePlay really builds, the map is gone after the load, so selecting the boss level afterwards no longer works. It should select Level21 first and check the boss flag and the empty letter, then pick LevelA2 and wait for the load. Gameplay tests should then pin down the following: closing the party starts the level, three pieces appear under the tower, dragging a piece onto the front face snaps its blocks into cells, the rotate buttons turn the tower, and a win or loss opens the result window with its loot.